The market-watch profile pages have no working profile data behind them. Today the user object carries two profile tables, ProfileList and MWProfiles, that nothing fills and that are kept apart, so pages that list a user's profiles (the tablet profile list, for example) get nothing. There is also no way to learn which profile a user should start on. Pages need the user's market-watch profiles from the profiles database in a stable order, one shared list a page can refresh after adding or removing a profile, and the user's default profile, with an empty answer when the user has none.

Right now ProfileList and MWProfiles are two independent auto-properties. Nothing on this class reads tbl_MWProfile, so unless some page assigns a table, both stay null, and they can disagree when one is set and the other is not. The user's profiles live in tbl_MWProfile of UserInfo.OCProfileDBConString, keyed by sUserCode, and the class already knows both UserCode and that connection string. It has what it needs to do the read itself.

I'll give the class a read that returns a DataTable of ProfileName, ProfileId and TemplateName for the user, ordered by nProfileId. I'll match user codes with upper() on both sides so case doesn't matter. The id is cast to varchar because the profile pages treat ProfileId as a string, and Profile.Remove parses it back. ProfileList stays as the plain cached table, the one a page assigns again after a change. MWProfiles becomes a view of it: reading it loads ProfileList on first use when it is null, and setting it sets ProfileList. I'm not keeping two caches because that is exactly how they drift apart. Loading in the constructor would hit the database for users who never open a profile page. An empty table is not null, so a user with no profiles is read once and not on every access.

For the default, I'll add a query that orders by bDefault descending and then nProfileId and takes one row. That gives the profile marked default, or else the lowest id. It returns the id and name as a two-string array. When there is no row it returns two empty strings, so callers can test for an empty id without catching anything. This opens its own connection, like the logout code does.

Pages that currently assign MWProfiles or ProfileList probably keep working, since both names still exist. Any that set only one of them and read the other will now see the same table, and they still need a look. Tests should pin down these cases: the id ordering; case-insensitive user matching; lazy loading happening exactly once, including for an empty result; setter symmetry between the two properties; choosing the default over a lower id; falling back to the first profile; and the two empty strings when the user has no profiles.